Every episode script names its sounds with hand-typed strings, such as "Queen_EP5", "itemGet", "kachi" and "success", passed to AudioManager. The same names repeat across Ep1, Ep5, Ep7, Ep10 and more. A typo or a wrong capital compiles fine and only shows up when a sound fails to play in-game. Renaming a clip means hunting down every copy of its name. I want the sound names defined once in a shared place, so scripts refer to them by name, the compiler catches mistakes, and renames happen in one spot. Playback must stay exactly the same.

In this episode script, all audio goes through AudioManager.Instance with a literal clip name. Start-up calls PlayBGM("Queen_EP5", 0.9f). Each successful pickup of the pocket watch, cup, teapot, water pot, handkerchief and dropper calls PlaySE("itemGet"). OnTouchKakudaiBoxBtn plays "kachi" on every dial tap. The three item combinations each play "success" before saving their flag and swapping items. Ep5, Ep1 and Ep7 repeat the same pattern. Ep5 reuses "Queen_EP5". Ep1 uses "CloseDoor_EP1". Ep7 plays "War_EP2" and passes an extra 0 argument to PlaySE.

The problem is that these strings carry no checking at all. "itemGet" is camel-cased while the BGM names use underscores and capitals, so a slip such as "ItemGet" is easy to make. Nothing would flag it until someone notices a silent pickup. What AudioManager does with an unknown name still needs a look. It probably logs or ignores it, and either way nothing fails early. The same literal also appears in dozens of places, so a clip rename means a search-and-replace across every episode file.

I'll route every call through an AUDIO class of string constants instead: BGM_QUEEN_EP5, BGM_CLOSEDOOR_EP1, BGM_WAR_EP2, SE_ITEMGET, SE_KACHI, SE_SUCCESS and whatever else the other episodes use. I considered an enum, but PlayBGM and PlaySE take strings. An enum would mean changing AudioManager's signatures and adding a mapping from enum to clip name, which is a wider change than this needs. Plain const strings keep the existing API untouched. They compile to the same literals, so runtime behaviour cannot shift as long as the values match. Prefixing with BGM_ and SE_ also makes it obvious at the call site which method a name belongs with.

The main risk is a value mismatch. Each constant has to hold exactly the old literal, down to case: "itemGet" rather than "ItemGet", and "Queen_EP5" with the same underscore. One constant per clip must be shared by every caller. Ep5 and Ep10 both use the Queen track, so both should point at BGM_QUEEN_EP5 and not get separate entries. The extra arguments stay as they are: the 0.9f volume on PlayBGM here, and the trailing 0 on Ep7's PlaySE calls. I'm only swapping the first argument. The surrounding logic also stays unchanged: the ItemGet checks, the SaveFlags order, and the combination branches that ignore ItemGet's result.

This has to cover every script that calls PlayBGM or PlaySE, not just the episodes I happen to open first. Otherwise literals and constants end up mixed, and the benefit is lost. I'll search the whole project for those two calls, and for any other place that builds clip names, such as a title screen or menu, and convert them all. Making the constants class generated from the audio folder could come later. For now, a hand-written one is enough.

A test should pin down that every constant in AUDIO names a clip AudioManager can actually load. Iterating the class's fields by reflection and asserting each resolves keeps future additions honest. A quick play-mode check is also worthwhile: entering Ep10 should start the Queen BGM, tapping a dial should click, picking up an item should play the pickup sound, and combining the watch with the handkerchief should play the success sound.